Several handlers in this configuration form use meaningless local names: num, num2, num3, num4, flag through flag4, array, brush2 and text. That makes the judgment-condition validation and the custom cell painting hard to follow and risky to edit. For example, BTSjudg's return logic depends entirely on which of four flags means "any" and which means "all". Please give these locals names that describe their role, and update the nearby comment wording to match, so the code reads clearly. Nothing the form does may change: validation outcomes, message boxes and drawn positions must all stay the same.

PaintingFont measures the cell's value string and stores the height and width in num3 and num4. It then computes a draw position into num and num2 for the ColDcrMax and ColDcrMin columns and draws the string there. dataGridViewDcrJudgCndSelect_Judg walks the rows of dataGridViewDcrJudgCndSelect. It parses the min and max DCR cells into num2 and num3 and rejects the row when min is greater than or equal to max. It counts rows in num and records in flag whether any row's ColCheck box is ticked. BTSjudg builds a dictionary of four-entry string arrays keyed by parameter type. It then sets four flags: whether any or all of the voltage group keys are present, and whether any or all of the temperature group keys are present. Those flags decide the return value. To follow any of this, I have to trace every assignment back to its source.

The cause is purely naming, so I limit the change to renaming. I use textX and textY with textHeight and textWidth in PaintingFont, and rowCount, anyChecked, dcrMin and dcrMax in the DCR validator. In BTSjudg I use anyVoltageKey and anyTempKey for the OR checks, allVoltageKeys and allTempKeys for the AND checks, and values for the array. In the painting handler, brush2 becomes backBrush because it fills the cell rectangle before PaintingFont draws the text on top. In the combo-box handler, text becomes paramName because it is passed to RefreshWH_LT_AutoHeader.

I could also restructure while I'm here. BTSjudg's nested if/return-true/return-false blocks could collapse to boolean expressions, and PaintingFont calls MeasureString twice on the same string. I'm not doing either. A rename is easy to verify by reading, and it leaves every expression's arithmetic and control flow exactly as it is. Mixing in restructuring would make it harder to confirm that validation and painting still behave identically. Any behavioural fix to these handlers belongs in a separate, deliberate change with its own tests.

The edge cases are collisions and comments. Each new name must not clash with a field or another local in the same method. In BTSjudg, values has to stay distinct from the dictionary variable. In PaintingFont, height already exists, so textHeight keeps the two apart. The comment in BTSjudg that refers to "every stored array" gets reworded around the new name. Comments about centering and bound ordering describe the arithmetic, which is unchanged, so they stay as they are.

Beyond this file, the companion XJTN validator, dataGridViewJudgXJTN_Judg, has the same pattern. It gets conditionCount for its counter and lowerBound and upperBound for the values it parses with TryParse, so the two validators read consistently. Its check that the lower bound is strictly below the upper bound keeps the same comparison. I should still search the project for other methods in these forms that use num or flag locals and decide whether they belong in this pass.

Because nothing observable should change, the tests pin down existing behaviour. In the DCR grid, equal min and max must still show JudgMessage3, and no populated rows must still show JudgMessage6. Rows with none checked must still show JudgMessage8. BTSjudg must return true only when every group that appears is complete: all three voltage keys, all three temperature keys, or both sets when both groups appear. A partial group must return false. Painting the ColDcrMax and ColDcrMin cells should put the text at the same coordinates as before, and the build must compile with no unresolved identifiers.